LogsCollectData holds an array of TerminalLog values but names it TerminalGroups, which reads as if it held terminal groups. Separately, when the main terminal's zipped logs are uploaded, they are labelled with the fixed text "Main terminal" instead of the terminal's real name. Both should reflect what they actually are.

Right now LogsCollectData's constructor takes TerminalLog[] terminalGroups and exposes it as the TerminalGroups property. The contents are per-terminal logs, and one caller passes the result of Task.WhenAll over GetTerminalLog. The name is simply misleading. I rename both the parameter and the property to terminalLogs/TerminalLogs and keep the null check. The ArgumentNullException now reports the new parameter name through nameof. I could add a second, correctly named property and keep the old one, but that only leaves two names for one thing. A clean rename is simpler.

Every caller has to follow the rename. That includes the named argument terminalGroups: in the collect method and the collectResult.TerminalGroups read in SendResult, and probably other uses elsewhere that I still need to check. While I am in that code, I will also pass mainTerminalName instead of the literal "Main terminal" to UploadLogFileToStorage. A test should pin down that the uploaded log carries the real terminal name and that the logs passed in come back through TerminalLogs.